In the combat simulator, choosing "none" after picking a weapon or shield does not reliably take that item off. A fighter who has put down his weapon can still strike with it, and a shield removed from the defender can still soften the attacker's blows. The same may apply to armour, helmet and shoes. The hit outcomes then no longer match what the screen shows as selected, which makes the simulator unreliable for comparing equipment. Choosing "none" in any equipment group, on either side, should clear exactly that slot, so the next hit counts as if the item had never been chosen.

In the setup code the simulator creates one "none" toggle per equipment group for each side: armour, helmet (placed in the cape container), shoes, weapon and shield. Each one is given its type and side through SetNone and joined to the group's ToggleGroup, but its slotName is never set. When such a toggle is clicked it probably reports its own slotName back to the simulator, so every "none" toggle reports whatever value the field holds by default, whatever its group. Only the branch matching that default value can clear anything; the rest do nothing.

A second fault sits in the handler that clears a selection by slot and side. For the left fighter, LeftHand clears leftSelectedShield and RightHand clears leftSelectedWeapon, and the right fighter's branch has the same swap. The rest of the simulator treats the weapon as the LeftHand item and the shield as the RightHand item, which I still want to confirm against the item toggles and EquipmentTypeSelected. So even once the slot arrives correctly, putting down a weapon would clear the shield, and putting down a shield would clear the weapon. The two faults together explain the report: the weapon stays in hand and the shield stays on the arm.

The fix has two parts. First, I give every "none" toggle its slotName right after GetComponent, before SetNone: Body for armour, Head for helmet, Feet for shoes, LeftHand for weapon and RightHand for shield. I do this for both sides, since the right-hand block repeats the left one. I set it before SetNone in case that method reads the slot. Second, I swap the two hand branches in the clearing handler on both sides, so LeftHand clears the selected weapon and RightHand clears the selected shield. I considered changing SetNone to take a slot argument, but other callers may use it, and setting the field matches how the item toggles are probably set up. Working the slot out from the parent container would tie the logic to the layout, which is fragile.

Edge cases: the helmet group lives in the leftCape and rightCape containers, so its slot must be Head, not something inferred from the container name. Body, Head and Feet need no handler change, because their branches already clear the right fields; they were only unreachable while the slot went unset. I should also check that nothing else assumes the old hand mapping, such as code that shows the current selection or builds the fighters for the hit calculation.

Nothing else seems to need changing in this file, although the toggle component must expose slotName as a field it reads on click. The ToggleGroup wiring stays the same, so the "none" toggles still sit alongside the item toggles in each group.

A test should drive the simulator through the UI. It opens the cheat screen and the combat simulator and records the first line of the left fighter's hit outcome while both fighters are bare. It then picks a weapon for the left fighter, expects a different outcome, picks "none" and expects the bare outcome again. Next it does the same with a shield on the right fighter, so the defender's slot and the other hand are both covered. It ends by asserting that no exceptions were logged. This pins down both the missing slot and the swapped hands, since either fault would leave a changed outcome after "none" is picked.